The Python script tree panel has two bugs. Opening a second node leaves rows from the earlier node in the grid, so the row count grows. Renaming a node also sends a rename command even when the new name is invalid or unchanged. Only the current node's rows should show, and only real, valid renames should reach the parameter layer.

When a node is loaded, the handler calls ClearNodes on treeList_PythonScriptTree but adds rows to the bound PythonScriptTree DataTable without emptying it, so rows from earlier nodes stay behind. I will clear PythonScriptTree.Rows right after SetModelPropertyPanelVisiblity(true), because the table exists once the shown panel has loaded. The header row with ID 1 then stays the only root. In the tests, loading "Other" with one child should leave exactly 2 rows, which is the header plus the child.

The validation handler writes NodeId, EditOldName and EditNewName and sends the rename on every call, including after marking a name like a duplicate invalid, and when editName equals nodeName. I will return early when e.Valid is false or the name is unchanged. The test should try a duplicate name, which should give the dialog and no command. It should then rename to its current name "c" and check that exactly one "command 2" is logged and that EditNewName is "c".